In GlowSimple's color-refresh handler, the local holding the glow's fill color is called fillColor2. That name says nothing about its meaning and reads like a typo next to the fillColor parameter. It should have a descriptive name so the handler is easy to follow, with no change in behavior.

OnParentShapeRefreshedColor takes outlineColor, fillColor and outlineColorGlow. It computes a nullable color that equals outlineColorGlow when rageSpline.GetFill() is not RageSpline.Fill.None and is null otherwise. It then passes outlineColorGlow and that value to myAbstractShape.RefreshColors. The local is named fillColor2, so a reader can easily confuse it with the fillColor parameter, which the handler never uses. I'm renaming it glowFillColor so the name says it is the glow color applied as fill. I'm not restructuring the conditional or inlining it into the call, because the existing comment explains it well and the local keeps the intent readable.

This is purely a rename of a local variable. The fill check, the null fallback and the RefreshColors arguments all stay the same. No callers or other files depend on the name. Other files get similar descriptive renames of locals, so this matches that cleanup. No new test is needed. If existing coverage exists, it should still show the glow fill is null when the spline has Fill.None, and equal to outlineColorGlow otherwise.